When a slave has no operation mode selected yet, populating the DC operation-mode combo box in the slave edit tab throws a null reference error. Separately, when the loaded mode's Sync1 cycle time is user-defined, the Sync1 "user" radio button is not checked. Both should work correctly so the DC settings display reliably.

Right now the combo box fill loop reads opMode.IsUserDefined on every entry, and the selection loop compares entry.Entry.Name against opMode.Name. Both assume opMode is non-null, but a slave can have no current mode. In that case the dialog crashes before any entry is shown. I'll treat a null opMode like a non-user-defined one. User-defined entries are then skipped, the standard modes are listed, and nothing is preselected. I'm guarding inline rather than returning early because the list should still be filled.

In the Sync1 overwrite section, the user cycle time and shift values get written into the numeric controls, but radioButton_Overwrite_Sync1_User is never set from opMode.SyncUnit1.Mode. So the UI can show user values while a different radio stays selected. I'll set it to whether the mode equals CT_USER. That later code still dereferences opMode, so I need to check whether that path can be reached with null. A test should open a slave with no mode and with a CT_USER Sync1 mode and check that the combo contents and radio state are correct.